Two test classes each define their own private helper that parses an XML string and returns the document's root element. The copies are identical in behaviour, so a change to one can silently drift from the other. The tests should share a single XML-parsing helper. The existing unit test for the independent unit's id pattern and room-link count must keep passing unchanged in what it asserts.

In this test class, UnitChecksItsIdPatternAndCountsRoomLinksReadFromXml builds an EGB_LokalSamodzielny from an XmlElement. It gets that element from a private static Element helper that creates an XmlDocument, calls LoadXml and returns DocumentElement. GeometryTests already has a private static Element(string) that does the same. Its comment says element names are the code's own constants. Keeping two copies is the only reason this one exists.

I'll drop the local helper, make GeometryTests.Element internal, and call it by its qualified name from the local Read function. Internal is enough if both classes sit in the same assembly, as their shared SytaVioTests namespace suggests, so the helper doesn't need to become public. Moving it into a new shared utility class would be tidier. But GeometryTests is where it already lives, and a one-word visibility change keeps the work small. I still need to check whether anything else in this class calls Element unqualified, since that would stop compiling. The XmlElement import may also become unused. The test itself is the check: it should still report 51024 with the bad value "X.5" and flag 51016.